The mode tests can't yet cover a hero touching a trader in town, walking over to him and having his shop open. `Play()` returns as soon as `HomeScene` loads. The hero may still be arriving through the teleport and not be free to move yet, and an alert a test leaves open outlives its scene.

Right now `Play()` taps `ChooseHeroMenu.OnPlayClick` and waits only until `HomeScene` is loaded and `Hero.instance` exists. The party then arrives through the teleport (`TeleportArriveScript`) and is held in the "forced" state for a while. A touch sent in that window would probably be ignored or overridden, so the new trader test would be flaky or fail. I run the engine for 3 more frames and then wait until `Hero.Unit.InState("forced")` is false. That is a better check than a fixed frame count, because it waits on the thing that actually matters.

`Dispose()` switches straight to the "Empty" scene. An alert a test leaves open, for example one the shop raises, would be left behind. So I call `AlertManager.HideAlert()` first, while its scene still exists, the way a player would close it.

The trader test should check two things. The `WeaponShop` screen must open, and the hero must end up within 2 units of `WeaponTrader`. Together these show that the walk happened as well as the shop opening.